The three clan switches on the map panel ("visible to clan", "ping clan only", "share bounties") do not appear under the existing checkbox as they should. They end up placed upward, overlapping or sitting above the other controls. They should stack downward below the template checkbox, or below the shared panel when that panel reaches lower, with even spacing, so players can see and use them.

The layout code takes the template's bottom edge and a default slot of the template height plus 9 units. It then adds multiples of that slot to place each copy. In this UI, y grows upward, so adding moves the switches up into the controls above rather than below the checkbox. The same sign error affects the shared-panel check. The code treats a larger bottom as "lower", so it switches to the shared panel only when that panel actually sits higher. Its slot, Bottom(shared) minus bottom, would then be the gap in the wrong direction.

I am flipping the convention consistently instead of patching one spot. A panel is lower when Bottom(shared) < bottom. In that case the slot is bottom minus Bottom(shared), which stays positive, and the base moves down to the shared panel. Each switch goes at bottom minus 1, 2 or 3 slots. When shared is null or sits higher, the default slot still applies. A test should check that each switch's y is strictly below the previous one with equal spacing, both with and without a lower shared panel. I should probably also look at whether Copy or the Bottom helper make any other y-direction assumptions.